The match-end tests assemble their own version of the match scene by hand: the victory screen and takeover menus, the drop-out system, the reply table, the game-state list, the rematch button's listener, even the menu scene's packet sender. Because of this they test a scene of their own making. When the real scene's wiring changes, they can keep passing, or fail for reasons unrelated to the game. They should run against the same match scene the code loads after a room starts, with its own joins and menus, so that what they check is what players get.

Right now `MatchEndTests` extends `ServerTest`. Its `Match` helper calls `MatchScene.Build` with the boot scene and the players, and then does much of the scene's work itself. It makes the victory prefab through `Menu`, `Victory` and `Deep`. It copies the reward ints, player list, packet maker and room id into `Victory_System`. It builds a `Disconection_System` and sets its host fields. It gives the core a single state with id 12 whose start calls `start_Victroy`. It registers replies 46, 36, 22, 3 and 53 by hand, and opens five trial menus by hand. One test still attaches `send_rematch` to the screen's `rematchEvent`, and the constructor installs a builder for `MainMenu_Secene`. Every one of these joins is my guess at what the scene's inspector does, and none of it comes from the scene.

The fix is to let the match scene build itself. The scene is `Trial_Scene`, and it registers its menu prefabs and builder once through `BootScene.Load`. The tests then load it the way the game does. The builder already owns the packet maker, the web points in a fixed order, the victory and disconnection systems, the pause button, the states and the reply table. A shared `MatchTest` base can offer `Load(myId, isHost, players)` and a `Player` helper, and `MatchEndTests` moves onto it. `Match` shrinks to `Load(ann.Id, !bobHosts, players)`, plus the two things the tests really set up: a fresh timer dictionary and the host's `UpdateGameInfo` packet.

I could keep `MatchScene.Build` and just move my extra wiring into it. But then the tests would still decide how the scene is put together; the decisions would only sit in a different place. Loading the scene through its registered builder means the hookups are written once, in one spot, and every test that loads the match goes through that same code.

Some things need care. The bob-hosts case has to come out right: `!bobHosts` decides whether ann is host, and bob stays first in the list, so he is read as the host. The drop-out test still checks `hostID`, `amHost`, the first player's `disconected` flag and the king's choice. It now reads the players from the base class rather than from `match.Players`, so the base has to keep that list live with the scene's data. The rematch test no longer wires the button itself, so the victory prefab registered with the scene needs to join `rematchEvent` to `send_rematch` on its own. The pause test now runs inside a full match and takes `match.PauseButton`, where before it built `UI_Trial_Manager` and the pause menu by hand. The takeover test opens the bar and turn title menus without building them first, so those prefabs must already be registered. `TakeoverMenus` was `internal static`, so I need to check other tests for callers and point them at the registered prefabs. The local `Player` helper now forwards to the base's version, passing 0 for an extra argument whose meaning I should confirm.

`LevelNoticeShowsTheStepAndCloses` never used the match at all. It built its own library and level notice, so it doesn't belong with the match-end tests. It probably belongs with the tests for the screen it exercises. I also drop the menu scene's packet-maker builder from the constructor. Whether something else still provides it when a test switches to the main menu needs a look.

The tests should pin down that the end-of-match behaviour still holds when driven only through the scene's own wiring. That covers the victory screen showing reward text such as "+40 EXP" after five seal flips, takeover wins staying within the daily caps, a rematch going through the screen's own button, host hand-over when bob drops, and pause resuming or leaving. No test should add a listener, a reply entry or a state of its own.